The first time a user asks for the cloud ADPD config list, before any list has been downloaded and cached locally, the call can return an empty or null list instead of the available configs. The first request should return the same external configs as later requests.

Right now getADPDConfigList calls updateADPDConfigList and returns ADPD_ConfigFileList straight away. The doc comment says why this fails. When the cached JSON at ConfigfileListJSONPath already exists, UpdateConfigListTable never reaches an await, so the list is filled before we return. When the file still has to be downloaded, execution returns at the first await and hands back the old value, which can be null. So a fresh machine sees no configs on its first call. I could make the whole path async, but its callers expect a synchronous List<DCFGFile>. A smaller fix is to fetch the list file first when it is missing. I get the link with ADPD_ServiceManager.GetDownLink(CONFIG_DIR + ADPD_CONFIG_LIST_JSON_FILE), and if it is non-empty I call DownloadFileToLocal. After that, updateADPDConfigList takes the no-await path. I should check that DownloadFileToLocal really blocks until the file is written.

Edge case: if no link comes back, I skip the download and the old behaviour stays. The doc comment needs to describe the new guarantee. A test should delete the cached list file, then call getCloudDcfgList through HighLevelADPDCL. It should assert that only the external configs come back, with the internal one still hidden.